The replacer context throws when it is used outside a scope that has pushed an EWI list. Reading CurrentEwiList or calling CollectEwi with an empty EwiStack fails with an exception. If null was pushed, the EWI is added to a null entry. GetLocationLine also throws when NotebookCellLocationDecoration has not been set, even though the notebook location is optional and a file location is always available. I want the context to cope in these cases. EWIs should be collected into a usable list, and line lookup should fall back to the file location. That way, replacers that run outside a notebook or before a scope is opened stop crashing.

Right now CurrentEwiList is just EwiStack.Peek(). On an empty stack that throws InvalidOperationException. If someone pushed null, it returns null, and CollectEwi then tries to add to it and fails. The constructor comment and the CollectEwi doc both describe this fragility as if it were the contract. GetLocationLine calls NotebookCellLocationDecoration.TryGetValue directly, so a context that is not processing a notebook blows up whenever the decoration is null. Its doc even notes that it differs from GetLineFromLocation on exactly this point.

For the EWI side, I'll make the getter self-healing. If the stack is empty, or its top entry is null, I pop the null entry (only when there is one) and push a fresh List<string>, then return the top. This keeps the stack as the single source of truth, so later reads return the same list and collected EWIs are not lost. Returning a throwaway list without pushing it would drop every EWI collected outside a scope, and that is worse than the current crash. Replacing a null top, rather than pushing a new list on top of it, keeps the stack depth unchanged for whatever scope pushed the null, so its later Pop still balances. One edge to keep in mind: a list created when the stack was empty stays on the stack, so a scope's own push and pop sit above it. That looks harmless, but the callers that pop should probably still get a look.

For line lookup, I'll use a null-conditional TryGetValue compared with true. A null decoration then falls through to the file location branch. GetLineFromLocation in the other context needs the same guard so the two agree. After that, GetLocationLine's doc can say it behaves like GetLineFromLocation instead of contrasting with it. The constructor and CollectEwi comments need rewording to match.

Tests should cover several cases. Reading CurrentEwiList on a fresh context returns a non-null list, and repeated reads return the same instance. CollectEwi on a fresh context stores the EWI in that list. After pushing null, CollectEwi succeeds and the stack count is unchanged. GetLocationLine with a null decoration returns the node's file location line.